The world tests' login helper gets through the login bonus by calling the empty-popup handler directly, on a fixed one-second wait, at most ten times. That is not what a player does. The helper should close each popup of the login chain as it appears, so that the tests can require a run with no logged errors.

Right now `Login` keeps `GeneralRoot.login` and, while `State` is "LoginBonus", calls `OnOpenPopupEmpty()` and then idles for one second. The loop stops after ten passes. It never checks which popup is actually open, so the handler can fire while a bonus popup is still animating or before one has opened. That probably leaves the chain in a state that logs errors. I also want every world test to end with `Assert.Empty(GameWorld.Errors)` rather than only filtering out exceptions, so the helper itself has to run cleanly.

The plan is to let the game drive the chain. I use `GameWorld.Run` to wait until either the state leaves "LoginBonus" or the current popup is something other than "LoginEmpty". If we are still in the bonus state, I close that popup with `GeneralRoot.popup.ClosePop()` and repeat. There is no longer a fixed cap, so the loop ends on the state change or when `Run` gives up. After that, the existing wait for "Play" fails the test if the chain stalls. Whether `currentPopup` can be null during that wait still needs a look. The tests with the stricter error assertion should pin down that login reaches "Play" with nothing logged.